When an activity group fails or is cancelled partway through, any nested activity group that follows it still runs all of its work. Once the parent has failed or been cancelled, later nested groups should be cancelled as well, so that no further work happens after a failure.

In the loop over `activities`, each `CActivityGroup` child is hooked to `SubActivityGroup_CurrentExecutingActivityChanged` and then `execute()` is called on it unconditionally. The comment there says it outright: nested groups are not pre-cancelled, and their `doWork` still runs even when this group has already failed or been cancelled. So one failure earlier in the sequence does not stop a whole subtree that comes after it. My fix is to set `c_subActivity.isCancelled = true` when `isFailed || isCancelled` holds, right before `execute()`. I leave the handler subscription in place so that progress and current-activity tracking still flow through the nested group.

Pre-cancelling the child keeps its own cancellation handling in charge, rather than having the parent skip `execute()` itself. It probably reports its leaves as cancelled, not silently missing. The other group implementation that does the same nested execution needs the same guard. A test should show that a nested group placed after a failed or cancelled sibling does not run its work, and that one placed before it still does.